The private cache-entry classes in the LN caching code have opaque two-letter names such as BzRecord, BtRecord, BlRecord and DRecord. These say nothing about what they hold, so the cache is hard to read. Each class should be named for the record kind it wraps.

Each of these private nested classes pairs an error flag with a private copy of one record type. BzRecord, for example, holds a bool error flag and a copy of a Records.RCGirder. It has two constructors. The default one leaves no error and a default girder. The other takes the flag by value and the girder by ref. The cache dictionaries (bzById, btById, blById and so on) store these classes. The only thing wrong is the names: Bz, Bt, Bl and DRecord mean nothing to a reader. So I rename by content. BzRecord becomes RCGirderEntry, BtRecord becomes RCBeamEntry, BlRecord becomes PartsExEntry, and DRecord, which holds a list of pores, becomes RCGirderPoreGroup. I keep the fields and behaviour exactly as they are.

I leave the dictionary field names alone to keep the change small. Every declaration, `new` expression, dictionary type argument and XML doc summary has to follow the rename. Otherwise the build fails, so compilation is the real check. Behaviour does not change. Existing cache tests, if there are any, should still show that a failed load is cached and that copies are handed out.